The skill and texture accessors on MUnit each store a lookup result in a throwaway local variable and then return it on the next line. The asset-version builder names its per-key dictionary `list`, although it maps an asset name to a version. This makes a frequently read class noisier than it needs to be and the naming misleading. I want these spots tidied so each accessor returns its result directly and the dictionary has a name that says what it holds. Behaviour must stay exactly the same: same casts, same nulls, same dictionary contents.

The leadership, active and four passive skill accessors on MUnit all work the same way. If the id (Leadership, Active, pas1 through pas4) is above zero, they fetch the MetaManager from GameLoader.Instance.MetaDataManager. They call GetMetaObject with that id and the "unit_master_skills" table, store the result in an MBaseObject local, and return that local cast to MUnitMasterSkill. Otherwise they return null. The two texture accessors, one for the THUMB asset and one for the CIRCLE asset, also assign `getAsset(...) as Texture` to a local and return it. None of these locals is read anywhere else, so they only add lines.

There is no functional bug here, just readability. The intermediate variables suggest something happens between the lookup and the return, and nothing does. In the asset-version method, the variable `list` is a Dictionary<string, int> from asset name to version, filled once and then added to retVal under keys[i]. The name makes a reader expect a List.

My plan is to fold each lookup into its return statement and keep the exact cast forms. The skill getters keep the direct cast (MUnitMasterSkill), which throws if the table hands back the wrong type. The texture getters keep `as Texture`, which gives null when the asset is missing or is not a Texture. I considered going further: a shared helper for the six near-identical skill getters, or switching the skill casts to `as`. I'm holding off. A helper changes the shape of the class beyond a tidy-up. Switching to `as` would quietly turn a type mismatch from an exception into a null, which is a behaviour change. The existing comments say the id must be a row of that table and explain what `as` does, so they still hold with the simpler form, and I'll leave them in place. For the dictionary I'll rename `list` to `assetVersions`, which says what it holds.

Edge cases are the same before and after. A zero or negative id still returns null without touching the MetaManager. A null from GetMetaObject still casts to null. A row of the wrong type still throws at the cast. A missing asset still yields null through `as`. In the asset-version loop, an empty assetName still skips adding to retVal, and a new dictionary is still created on every iteration, including ones that are skipped. I'm not changing that allocation here. The device type key passed to GetAssetVersionForKey stays EvbeDorUtilities.GetDeviceTypeKey().

Nothing outside these methods needs to change. The locals are private to each method and the method signatures stay the same, so callers are unaffected. I'll still check that no other part of the class was relying on shadowing or a similarly named field; that is unlikely for method locals.

For tests, the useful pins are behavioural equivalence. Each skill getter should return null for a zero id and the matching MUnitMasterSkill for a valid one. The thumb and circle getters should return null when the asset service has nothing or something that is not a Texture. The asset-version map should contain one inner dictionary per key with a non-empty asset name, holding that name mapped to its version, and no entry for keys whose asset name is empty.